Blank pages inserted into a composition get a caption built from an internal Id rather than a page number users can read. Pages dropped onto the composition come in by sync order and may carry less than the source page. Captions should show page numbers, and drops should follow page order.

When a blank page is inserted, the clone's caption is formatted from `Constants.BlankPageCaptionTemplate` with `thumbnail.Id`, which means nothing to a user. I will format it with `DisplayPageNumber` instead. The comment above still says the caption uses the clone's Id, so I need to update it. I should also check whether `DisplayPageNumber` is already correct before the clone is inserted at `IndexOf(thumbnailVM)`, or whether it depends on the position after insertion.

In `HandleDroppedCompositionThumbnails`, dropped items are filtered on `IsDataLoaded`, ordered by `SyncId`, and wrapped with `new CompositionThumbnailViewModel(x)`. That order does not match the page order the user sees. The wrapper probably drops state the source already holds. I will filter on `Thumbnail != null`, order by `PageNumber`, and build each item with `x.Copy()`. The `Constants.Copy` suffix is still appended to the caption.

A test should pin down three things: the blank-page caption text, the order of dropped pages, and that the copied pages keep their source properties and carry the suffix.